When a new order record is saved, the in-memory QTGD table picks up the row even if the database insert fails, so the two can disagree. Separately, the member-id lookup by GDH can leave its data reader open when it returns early with no rows. Both paths should keep memory and database consistent and release their resources.

In the insert method I build a row with GDH, LSH, GDSJ and hyid and add it to qtgd_table before running the INSERT INTO QTGD_Table command. If ExecuteNonQuery throws, the cached table already has a row that was never stored. I'll add the row to qtgd_table right after ExecuteNonQuery succeeds. That way a failed insert leaves the table untouched. Wrapping both in a transaction would be heavier than this needs. The return value, i from Convert.ToInt32(gdh), stays the same.

In the lookup method, the OleDbDataReader from cmd.ExecuteReader() is a plain local. When HasRows is false it returns 0 without calling Close, and any exception skips Close as well, which probably keeps the connection busy. Putting the reader in a using block covers every exit path. The explicit dr.Close() can stay, since it does no harm. A test should force the insert to fail and check that qtgd_table's row count stays the same. It should also call the lookup with a GDH that doesn't exist, then run another command on the same connection and confirm it works.